When a blocking unit is hit with isHit, its guard breaks and it is stunned, but how long depends on which side the blow lands from: one push direction adds extra stun and the other does not. Guard breaks should stun equally from either side, three times the delay.

Under isHit, the target's ActionDelayTimer first gets TimeDelay*2. Then the code branches on the push direction. One branch adds another TimeDelay and pushes the unit. The other branch only sets the velocity to (250, 10) and adds nothing. So a unit knocked toward +x recovers sooner than one knocked the other way. The comment claims "double delay", which matches only the (250, 10) branch. The stun should not depend on the direction, and the branch that already adds the extra TimeDelay shows the intended total. So I add the same TimeDelay to the (250, 10) branch and reword the comment to three times the delay. I do not strip the extra delay from the other branch, because that would shorten the stun in the direction that already behaves as intended.

The pushback of 250 stays as it is. The non-isHit path, where the block holds and both sides bounce 150 apart, is left alone. Probably nothing else reads this timer differently, but anything gated on ActionDelayTimer reaching zero, such as Attack_2 now, will wait longer for units hit from that side. A test should break a guard from each side and assert that both targets gain exactly three times TimeDelay.